The lookup column action, like many other actions, is full of explicit casts that add nothing. It casts FirstInput and SecondInput to MetaDataset before reading Dataset or passing them to GetIntValue, and it casts the action to ActionBase before calling InvolvedField. These casts clutter the code and hide what it does. They should go, with behaviour left exactly as it is.

AppendLookupColumn reads the target and source datasets through explicit MetaDataset casts on action.FirstInput and action.SecondInput. It resolves RowNumber by passing a cast FirstInput to GetIntValue, and it calls InvolvedField through an ActionBase cast. The surrounding code reads action.SecondInput.Table.Name directly and passes context.Model.Parameters uncast. That suggests the inputs probably already carry a static type that exposes Dataset, though I still need to check the declaration. I also expect InvolvedField to be reachable on the action's own type. If so, every one of these casts is redundant. I am dropping them rather than keeping them "for safety", because an upcast that always succeeds adds nothing. If the member types were not compatible, the build would fail and show it. The same cleanup applies across the other action modules, such as the repeat-after computation, roll-up, subtotal, column actions and the engine's parameter resolution, so the style stays consistent.

Nothing about the logic changes. RowNumber stays one-based. Null, zero or negative values still throw before the source is examined. The constant column still repeats the value at rowIndex rowCount times and keeps the source column's MetaColumn. Overload resolution is the one thing that could shift when a cast is removed, so I need to confirm that GetIntValue and InvolvedField still bind to the same overloads. Existing lookup-column tests are enough to pin this down: a valid row number produces repeated values, and invalid row numbers throw.